PDF printing and some map service callbacks break the session when something goes wrong. If the district plan PDF map fails, the user sees the error, but the next plan print can end with an extra save prompt. If the batch or plan PDF print fails to start, its command can stay locked. A transport error on the lasso UOG lookup or the district shape fetch crashes instead of being reported, and a missing file-info result fails while building its own error message. Each of these failures should be reported once, and the user should then be able to carry on normally.

Several failure paths in this view model touch state that is not valid at that moment. GetDistrictShapeCompleted and the GetShapeUogIDs callback call ServiceDAL.IsError with args.Result.errorMessage as an argument, and the district shape message also uses args.Result.districtID. Those arguments are evaluated before IsError can look at args.Error. When the call failed at the transport level, the generated proxy's Result getter probably throws, and it may also be null, so IsError never gets a chance to report anything. CheckForServerTimeoutGettingLassoUogIDs runs before that check and reads args.Result whenever args is not null, so it has the same problem. The file-info handler has the reverse fault: it builds its message from args.Error.Message in the branch where Result is null, and Error can be null there too.

For the two completion callbacks, I will put Log.HandleException(args.Error) first and then a null check on args.Result, and only after that call IsError. Short-circuit evaluation means Result is never read once a transport error has been logged. I will also guard the timeout helper with null == args.Error. I prefer this to moving the checks into IsError: its signature takes the values already evaluated, so the damage happens before the call, and other callers probably rely on it as it is. In the file-info handler I will simply drop args.Error.Message from the message rather than add a conditional. ReleaseDialog(CmdFileImportCloud) still follows, so the command is freed either way.

The two PDF print entry points catch exceptions and notify the user, but they leave CmdReportsBatchPDF and CmdReportsDistrictPlanPDF as they are. ReleaseDialog probably re-enables a command that was locked while its dialog was up. Without that call, a failed start probably leaves the button dead for the rest of the session. I will call ReleaseDialog on the matching command in each catch, as the file-import path already does.

OnPDFMapComplete sets isPDFViewVisible to false and, on failure, shows the error dialog. Nothing closes the PDF document in that branch, so the next plan print probably starts on top of the leftover document, and that is how a second save prompt appears. Calling PDFClose() before ShowPDFErrorDlg() tears the document down on failure the same way a finished print would. I should check that PDFClose is safe to call when the map failed partway through, and that it does not itself raise the save dialog. The success path goes through PDFSaveDlg and PDFSaveFile and stays as it is.

The test should cover the user-visible sequence. It clicks the plan PDF button and confirms, raises PDFMapComplete with failure, and dismisses the error dialog. Then it prints the plan again, checks that the output contains the plan text, and checks that no PDFSaveDlgView is left open. The callback guards would be worth pinning as well, by raising GetDistrictShapeCompleted and GetShapeUogIDsCompleted with an Error and no Result and expecting no exception and no UOG entries.